The MSI check digit calculation fails on long input. The digits at odd positions from the right are read as a single number, and once there are enough of them the number no longer fits and parsing throws. Long MSI values should get their check digit computed correctly, whatever their length.

The check digit routine collects the odd-position digits into `oddPositions`, reads them as a `long`, doubles the value, and sums the decimal digits of the result. A `long` holds at most 19 digits. Parsing a longer string overflows, and at the boundary the doubling can overflow too. So input that is otherwise valid makes the routine throw instead of returning a check digit. The numeric value is only a stepping stone: all that matters afterwards is the digit string of twice that number.

Switching `doubled` to `BigInteger` removes the length limit and keeps the arithmetic and the later `ToString(CultureInfo.InvariantCulture)` call exactly as they are. That means adding `System.Numerics`, using `BigInteger.Zero` for the empty case, and calling `BigInteger.Parse` with the invariant culture. I could instead double the digit string by hand with carries, but that adds logic for no gain. The digit-summing loop keeps working as is. A test should check that "1234" still gives a check digit of 4, and that an input with well over 19 odd-position digits returns the correct digit instead of throwing.